Several scripts use cryptic or misleading local names. Examples are tPS, entry2, oldVector3, a misspelled opcacity, and flags named after an arcade or colour-blind mode that they don't track. These make drag, shop and slot logic hard to read. Rename them to say what they hold, with no change in behaviour.

In the drag handler's reset path, the object in the player's starting tile is stored in a local called tPS. That name says nothing about its meaning. The condition then reads SlotObject's isOutside and useableOutside off it three times. I'm renaming it to tileSlotObj and giving it an explicit GameObject type, so the condition reads as "the tile's slot object exists and is usable where it stands."

The call to placePlayerOnObject still fetches the object through tilePlayerStart's Tile rather than through the local. I'm leaving that call as it is because this pass only renames. The other scripts get the same cleanup:
- oldVector3 becomes oldPosition.
- checkTilesNormal and checkTilesColourBlind become allTilesInside and allTilesOutside, with the comment next to them updated.
- numTilesWithArcadePlayer becomes numTilesWithPlayer.
- The opacity typo is fixed.
- The numbered EventTrigger entries get names after their events.
A redundant cast in NewItemShop and the redundant intermediates in SlotController go away.

Existing play-through checks should behave exactly as before.